The multi-table tests are flaky because they assume a deal has finished after a fixed wait: "wait 8" for the friend room and "wait 20" for the two quick players. On a slow machine the cards are not always dealt yet, so the assertions run against a table that has not started. The quick-player test also compares the whole game view, including the discard line, between two players, and that can legitimately differ. The tests should wait until every table is actually dealt, and should compare only what both players are expected to agree on.

Right now the friend-room test sends "wait 8" to all four tables and then reads each `Show()` right away. The quick-match helper `TwoQuickPlayersDealt` sends "wait 20" to Ann and Bob and returns. Neither checks whether a deal has happened. The sign of a dealt table is probably a non-empty "discard" line from `TableProcess.Line(show, "discard")`. If the wait ends before that line appears, the seat counts and other assertions run against a half-built table. Making the fixed wait longer only moves the race somewhere else and slows every run.

My plan is a small polling helper that takes the tables as params. Each round it checks whether every table's show has a non-empty "discard" line. If not, it sends "wait 2" to all of them, for at most 30 rounds. The cap stops a hang when a deal never comes; the assertions then fail on their own. With polling in place, the upfront waits can shrink, to "wait 4" for the friend room and "wait 15" for the quick pair. Each show call probably costs a round trip, but only until the deal lands.

The quick-player assertion also compares `Game(annShow)` with `Game(bobShow)`. That compares every seat line, with the turn marker stripped, plus the discard line. Ann and Bob read their views at slightly different moments, so the discard or hand contents can differ even when both are correct. What really has to match is who sits where and with which tag. So I'll add a `Seated` projection that cuts each seat line at the first ']' and compare only those prefixes. This keeps the check that both players see the same seating. The later counts of [1]/[2] and [50]/[60] tags still run on Ann's full seat lines, as before.